Two helpers in the EvsaTo namespace, RealAt and mc_Polyhedron, wrap their return values in redundant object casts and stray parentheses. This makes them harder to read than they need to be. The wanted outcome is cleaner return statements that keep exactly the same behaviour.

RealAt casts its first argument to Lorrevex.MatVal, calls get_real with the index, and then casts the result to object. mc_Polyhedron builds a new Lorrevex.StrVal from McdRun.values.as_string_a(1, i) and also casts that to object, inside a return written with extra parentheses and odd comma spacing. Both methods already declare object as their return type, so the outer casts do nothing the compiler wouldn't do on its own. They are just noise.

I'll drop only the outer object casts and the surplus parentheses. I'll keep the MatVal cast and the string cast on as_string_a, because those do real work. If get_real returns a value type, it is still boxed implicitly, so callers see the same thing. I'm leaving the neighbouring methods such as Magnitude3 alone to keep this small. Existing tests on these two helpers should pass unchanged. Any test should only confirm that the returned value and its runtime type stay the same.